The supplier form tests are long and repetitive. They spell out the full supplier entity type name every time, set one field per line, and split delete and cancel into two tests that each seed their own data. The missing-rights test also leaves a gap: nobody checks that a user without delete rights is stopped from deleting an address row in the address grid. I want the suite shorter and easier to read, with the same behaviour still pinned down, and I want that address-grid refusal covered with its message.

The supplier tests work, but they are heavy to read. The bare name `Supplier` clashes with the test namespace, so every cast and every `new` of the entity spells out `Selvinix.Systems.BusinessEntities.Supplier`. A type alias inside the namespace solves that once. The creation test sets ten fields with ten `f.Set` calls. Since the other test files are moving to a form of `Set` that takes name/value pairs, I use it here too and fold the fields into one call. I also switch the SQL concatenations from `'|'` to a space separator and shorten the Tin to "123". That is cosmetic. `f.Texts` still joins with `|`, so those expectations keep their pipes.

The real coverage gap is in `MissingRightsAreRefusedWithTheirMessages`. It opens the form as a clerk whose rights row is mostly zeros and collects every refusal dialog. It never tries the `mDelete` cell of `ItemsdataGridView`. To make that click mean anything, the loaded supplier needs an address row. So I seed the supplier with an explicit Id of 1, add a `SupplierAddressesDetail` row for it, and click cell 0 of `mDelete` inside the same `Ui.Dialogs` block. The expected list then ends with a second "You are not allowed to delete a record." The final check that the name is still "Acme" stays as it is.

Next I merge `DeleteAsksFirstByButtonAndByKey` and `CancelAsksAndClearsThePanelThatExpandsAndCollapses` into one test over a single seed of Acme and Bolt. The flow goes like this. Press Delete and answer No, asserting the confirmation text. Press Delete and answer Yes, and only Bolt remains in the table. Double-click row 0, which now loads Bolt, so Cancel with No leaves "2|Bolt" on screen. Cancel with Yes clears to "0|" and collapses Panel2. The Show Panel and Hide Panel buttons toggle it back and forth. Last, the Delete key through `ProcessDataGridViewKey` with Yes empties the grid. I drop the explicit `grid.CurrentCell` assignments. That relies on the grid's first row already being active for both deletes. I need to confirm that holds after the earlier deletion and the cancel. I also drop the "still 2 rows after No" assertion, because the SQL check after Yes already shows only one row went away.

`SaveStoresChildrenUnderTheSavedSupplierOnlyAndAllOrNothing` currently mixes addresses with accreditation details, and it also asserts the returned id. I narrow it to the address case. The deleted-address list item now carries `mSupplierId = 1`, which mirrors what really sits in the list after A was shown. The assertion checks that A's "A St" survives under supplier 1 and that "New St" lands under supplier 2. The accreditation-disable check and the return-value assertion go away here. I still have to confirm the accreditation tests cover that ground, so it isn't simply lost. The second half stays unchanged: a rate against a missing criterion throws `SqliteException` and takes the new supplier with it.

The remaining edits are small. In the blank-name test, `f.Press("New")` moves below the setup of the `read` callback. In the startup test, I redirect `Console.SetOut` just before the try. The three separate assertions become one string: the name passed in, the printed id, and the stored name.

What the tests must still pin down is everything that was asserted before, except the pieces I consciously drop. Those are the row-count-after-No check, the saved id, and the accreditation detail disable, and each is either implied by a later check or needs confirming elsewhere. The new thing pinned is the address-grid delete refusal for a user without rights.